The analyzed-view state that the tests and C# helpers reach into uses field names nobody can read: dataset.bus.btj, dataset.but.buc, dataset.bun.btq, dataset.buq.bsp, dataset.bur.bsx and the like. You cannot tell from a test line whether it is reading the selected timeline node, the network control or the found activity. That makes the tests hard to review and easy to get wrong. I want the dataset model and its nested view states to expose descriptive member names that say what each piece is. Behaviour must stay exactly the same, and the existing tests should still pass once they are updated.

Right now the per-dataset model, DatasetModel, is a record of records, and every member has a short name whose meaning is unclear. In AnalyzedViewTests, the activity handle comes from m.D().bus.btj. The found activity is but.buc, with bty and btz for its vertex and bar. The selected timeline node is bun.btq and the rendered target finish is bun.bts. The network control is buq.bsp and the Gantt control is bur.bsx, with its render inputs in bur.bsy. The activity codes sit in bul.dao.daj, and the network result's render inputs are .cuj. A reader has to track down the type definitions just to learn that bun is the timeline state. I see the same problem in the C# helpers, in asv and asw, and in the NetworkViewTests.

What I want is to give the record members real names and change nothing else. DatasetModel's members become id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews and find. The nested states follow the same pattern. TimelineState gets selectedNode, renderedTargetFinish, revisionSortKeys and selectedNodeDetails. The find state gets activityToFind, and each ActivityToFind gets handle, vertexId and barId. The network and Gantt states each get control and renderInputs, and the element views get activityViews and wbsNodeViews. The schedule names become names.activityCodes, and the schedule's date becomes baseDate. NetworkViewState gets readable fields too, such as isLegendPaneExpanded, colorsMode, showNearCritical and chainIdLabels. The structure type alc becomes RevisionStructure, and the empty timeline-details value dcd becomes noNodeSelected.

I am deliberately not doing a wider sweep. Program.att, asv, asw and partitioned.cad keep their current names for now. Renaming functions and the timeline's inner members would touch far more call sites, and the goal here is readable state access. Adding C# wrapper properties or extension methods over the old names would leave two vocabularies in place and hide the real shape. Renaming the members themselves fixes it at the source.

The main risk is positional construction. Both asv and the NetworkViewTests Dataset helper build DatasetModel and TimelineState by argument position. The NetworkViewTests code also builds NetworkViewState positionally. A rename must not reorder any member, or those calls would compile and quietly swap same-typed values. Examples are the two DateTime fields in TimelineState, or the two label dictionaries in NetworkViewState. I need to keep declaration order identical and check each positional call against the new names, so that, for example, revisionSortKeys still lands in the fourth TimelineState slot. The XAML bindings are probably unaffected, because the binding names are strings like "SelectedTimelineNodeDetails". The lambdas inside them do read the members, though, so they need updating, and anything else that reaches into these records still needs a look.

Besides this test file, I have to update the bindings file, the C# selection helpers in asv, adjacentRows and asw, NetworkViewTests, and the F# code that defines and reads these records. Every reference to the old names has to move at the same time or the build breaks. So the compiler will find every leftover reference for me.

The tests should keep asserting exactly what they assert today, through the new names. Selecting node 0 finds Start at vertex 0 and bar 3. Going to Build on the Gantt focuses bar 5 with ZoomToBar. Finding Finish on the Network screen focuses vertex 0. The N120 search highlights vertex 1. The target finish moves from 2024-03-22 16:00 to 2024-03-08 16:00 when Design is the target. If all of these still hold, the rename changed readability and not behaviour.